When the background tasks fail to start, or a later run throws, the server host stops processing silently. Nothing is written to the log, and after a failed initialization the task loop still starts as if all were well. Failures should be logged with their details. The loop should not run when initialization has failed, so operators can see why background work stopped.

Today the host starts `_taskComposite.Initialize()` on a pool thread, and the continuation enters the endless `RunTask` loop whether that initialization succeeded or threw. The faulted antecedent `t` is never inspected, so an initialization error goes unobserved and the loop runs against a composite that never set up properly. Inside the loop, an exception from `RunTask` ends the continuation task. Nothing awaits or observes that task, so the failure disappears and background processing just stops. I have no way to tell from the logs which of these happened.

I'll add a log4net logger to the class, keeping the "cyravik.Server" logger name the host already uses. In the continuation I check `t.IsFaulted` first, log `t.Exception` and return without starting the loop. I keep the continuation rather than switching to `OnlyOnRanToCompletion`, because that option would cancel the continuation quietly and lose the error. Around `RunTask` I catch the exception, log it and return. I deliberately do not retry. The existing comment says an exception thrown by `RunTask` stops all further runs, so looping again would just repeat the error. I'll update both comments to match. The Repeat and normal wait paths stay the same. A test should pin down three things: a throwing `Initialize` logs once and never calls `RunTask`; a throwing `RunTask` logs once and ends the loop; and normal results keep looping.